When the courier sphere's current target dies or is destroyed while the sphere is flying toward it, the sphere should not stall. It should carry on to the remaining enemies in view, hit each of them in turn, and still hand the equipment back to the holder afterward. A single kill mid-flight should not break the whole chain.

The existing tests cover the sphere leaving and the equipment coming back after its flight time. None of them covers a target disappearing mid-flight. My guess is that the sphere's per-hop code reads components straight off the target, and the attacker too, without checking whether the object still exists. If so, a destroyed target throws or returns nothing at that point. The chain then stops there, and the later targets are probably never hit. The fix I want is to treat a dead target as skipped and move on to the next one. That keeps the original order. Picking some new enemy instead would change which bodies get hit. The attacker can also be gone by the time an orb fires, so that lookup needs the same guard.

For the test, I place a holder far from anything else and spawn three monster bodies at different distances in front of it. I subscribe to onServerDamageDealt and record each victim. Then I press the equipment, destroy the nearest body at once, and run the loop for 3 seconds. The handler has to be unsubscribed before the asserts so it cannot leak into other tests. The test should check that the recorded victims are exactly the other two bodies, in order, and that the holder's equipment is the sphere again. Calling Object.Destroy means importing UnityEngine.Object under an alias, so the name does not clash with System.Object.